When a player hits Newt, nothing is ever said, because the hit chatter draws from a list that starts empty. The Chinese lines go unused. Roughly one hit in ten should make Newt say a hit line in the player's language, English or Chinese.

Today HitWord sets max to HitLines.Count and rolls Random.Next(max * RandomCapacity), sending a line only when the roll is below max. HitLines starts empty, so the range is 0, Next(0) returns 0, the check 0 < 0 fails, and nothing is sent. Whether anything ever fills HitLines still needs a look, but probably nothing does. Meanwhile HitWord_CN already does the one-in-RandomCapacity roll over a fixed Chinese array. I could seed HitLines instead, but one shared list ignores the language. So I'll have HitWord branch on GetIsCN() and call HitWord_CN or an English counterpart, HitWord_EN, that draws from fixed English lines. The doc comment on HitLines then describes the wrong behaviour, so it goes. Fixing the HitWord_CN summary is also worthwhile.

The test has to cope with randomness. Over 500 English hits, it should check that at least one line and at most 499 lines arrive. It should also check that each line has the cWorldEvent style, the 纽特： prefix and only printable ASCII text. After clearing Chat.Log and setting the language to zh-CN, it should hit until the first line arrives and assert that exactly one line exists and its text has no printable ASCII characters.